In the Registration dialog, clicking "Later" does nothing, so users cannot dismiss the dialog with the button that says they want to postpone. Any ampersand in the registration link text is also probably lost or shown as an underline. "Later" should close the dialog, and the link text should appear exactly as written.

Right now the designer code gives buttonLater a name, size and the text "Later", but attaches no Click handler. Pressing it therefore does nothing, unless something else in the project sets a DialogResult on it, which I still need to check. The code-behind already has a handler that calls Close() just above linkLabelRegistration_LinkClicked, and that link handler forwards to buttonOpen_Click. I'll add a buttonLater_Click that simply calls Close() and wire it up in the designer next to the other properties. I'm choosing this over reusing buttonOpen_Click because "Later" should only dismiss the dialog, not run the open action. I'm also not going through DialogResult, since that would depend on how callers show the form.

linkLabelRegistration keeps the default UseMnemonic of true. That means an "&" in its text, such as in a query string, is probably treated as a mnemonic prefix instead of being displayed. Turning UseMnemonic off makes the text render exactly as written. I should check whether any LinkArea offsets were set with the mnemonic handling in mind. A test should confirm that clicking "Later" closes the form without triggering the open action, and that text containing "&" displays unchanged.